Poster images fail to show on case-sensitive file systems. Downloads are saved under one capitalization of the images folder, but the picture is loaded from another. The cover should save and then display from the same folder on every platform.

Today DownloadImage checks for the file and downloads it under Application.StartupPath & "\images\", lowercase. It then loads pic_movie from "\Images\", capitalized, and replaces the backslashes with IO.Path.DirectorySeparatorChar. On Windows these two paths name the same folder, so nothing looks wrong. On a case-sensitive system they are two different directories, so the downloaded file is never found by Image.FromFile. The fix is to use "\Images\" for the existence check and the download, the same as the load. I could lowercase everything instead, but "Images" is what the display path already uses, and other code probably expects that folder name. That still needs a check.

The existence check and DownloadFile still pass raw backslashes without the separator replacement the load uses. On a non-Windows system that may still make the path differ, so it is worth a look. The Images folder probably needs to exist already; I should confirm that. A test should download an image into Images and then load it from the same path.